The root object type that every class in the codebase derives from has an unclear name, `prideDex`. It shows up in base-class lists, in generic collection types such as `otArray<prideDex>`, and in helpers like `ToPrideDex()`. The name doesn't follow the `ot`-prefixed convention used for everything else in the core libraries, which makes the code harder to read and to search. The base type should be called `otObject` everywhere: the download manager, CSS rules, SQL connection, HTTP URL, task controllers and data contexts. Behaviour must not change at all.

`otDocumentDownloadManager` derives from `prideDex` and implements `ITaskFinishedHandler`. Several of its methods take a snapshot of `mActiveDownloads.GetKeys()` under `mQueueLock` and cast each key to `otDocumentDownloadTask`. Those methods look up by product ID, list the definitions, find a definition, ignore requests for products that are already active, and walk every active task. Each snapshot is typed `otArray<prideDex>`. The class does nothing special with the base type. The name appears only because the dictionary keys and the base class are declared in terms of it.

What's needed is a rename of the root type to `otObject`. In this file that means the base-class list and each local `activeTasks` declaration. The cast to `otDocumentDownloadTask`, the `!found` and `definition == null` loop guards, and the locking all stay exactly as they are. I'm not adding a transitional alias or a `using` alias for `prideDex`. Keeping both names alive would leave two spellings for the same type and postpone the cleanup. A single sweep also keeps generic instantiations consistent. `otArray<prideDex>` and `otArray<otObject>` would only be interchangeable through an alias, and a half-done rename would produce type mismatches wherever `GetKeys()` results get passed around.

The rename has to land everywhere at once, because it touches the root of the hierarchy. That includes base classes such as `otCSSRule`, `otSQLConnection`, `otHTTPURL`, `otSerialTaskController`, `otManagedDataContext` and `otDomOTPubForm`. It also includes generic arguments, `as` casts like `task as otObject`, and null-cast overload disambiguations such as `(otArray<otObject>)null` in the sync service's `Open` call. Method signatures need it too, like `Equals(otObject)` and `GetQueuedTasks`, along with the JSON helper, which becomes `ToOtObject()`. The dictionary and array classes themselves presumably change their signatures, for example `GetKeys()` returning `otArray<otObject>`. I still need to check those, plus any reflection, serialization or string-based type names that might mention the old identifier. A text search for "prideDex" and "PrideDex" afterwards should come back empty.

Since nothing should behave differently, the main check is that the whole solution compiles. Beyond that, the existing tests for the download queue should still pass. The ones to watch are the duplicate-active-product case and the case where an active task wins over a pending one with the same product ID in the definition lookup. The sync URL building, the SQL column binding and the CSS serialization, which all iterate `GetKeys()`, should produce identical output.